The drill-down test for "Count profiles by decades" finds the "1990's" cell by scanning every cell in the grid and requiring exactly one match. It should target that value in the Decade column instead, so the test stays stable and readable if other columns show similar text.

Right now the test flattens all rows and cells of the query grid and calls Single on the cell whose value equals "1990's". That couples the test to the whole grid's contents: if any other column ever shows the same text, Single throws and the test fails for reasons unrelated to the drill-down behaviour. The intent is really "click the 1990's entry in the Decade column", and the inline LINQ hides that.

I plan to use the Cell(grid, columnName, value) helper, which probably already exists in this test file. I still need to check its signature and that it matches on the column by name, so "Decade" has to be the grid's actual column name for this query. Nothing else in the test changes. The click should still switch cboPredefinedQueries to "Count profiles by year span", and the assertion on that text stays the real check that the drill-down works.